The tiles for the C cabin camera, Future and X-band views do nothing when clicked. Operators cannot reach those views the way they reach the other views, as a closable tab in the main view area. The Future telecontrol button also fails to open its panel, unlike the X-band telecontrol button, which shows and hides its panel on each click. The button that opens the vendor's website fails instead of opening the browser.

Each of these controls should behave like its working counterparts. A second click on a view tile should select the tab that is already open, not add a duplicate.

Right now the main window has a working pattern for opening a view as a tab. It walks `ViewWindowTabControl.Items` looking for a `TabItem` with a known `Name`. If one exists, it selects it. If not, it builds a `MetroTabItem` with a header, that name, `CloseButtonEnabled` and a header font size of 15, puts the view control in it as content, and selects the new last item. Any exception goes to `ShowMessageAsync`. The C cabin camera, Future and X-band tiles have no handler doing this, so clicking them does nothing. The X-band telecontrol button flips `XBandTelecontrolFlyout.IsOpen` on each click, but the Future telecontrol button has no matching toggle.

I'll add one handler per tile in the same shape. They use the names "CAMTabItem", "FutureTabItem" and "XBandTabItem", the headers "C舱相机", "未来号" and "X数传", and `CamViewControl`, `FutureViewControl` and `XBandViewControl` as content. I'm tempted to pull the lookup-or-add logic into one helper that takes the name, header and content. But every existing tile handler repeats the body inline, and changing all of them at once widens the change beyond what's needed. So I'll match the surrounding style now and leave a shared helper for a separate cleanup. The Future telecontrol toggle mirrors the X-band one exactly and flips `FutureTelecontrolFlyout.IsOpen`.

The index logic needs care. `selectIndex` is incremented before the name check, and the loop breaks on a match. That means the match sits at `selectIndex - 1`, and that is the index to select. The `foreach` casts every item to `TabItem`, so any non-`TabItem` entry would throw, and the catch would report it. A subtler case is closing a tab and clicking the tile again. The same view control instance gets assigned to a fresh `MetroTabItem`. If the closed tab still holds it as logical content, WPF may refuse the reparenting. That behaviour on tab close still needs a look. If it does throw, the user at least sees the message rather than a crash.

The vendor-link button calls `Process.Start` with a bare URL. On newer .NET runtimes `UseShellExecute` defaults to false, so a URL isn't handed to the shell and the call fails. That's probably the runtime this project targets, given the failure. I'll build a `ProcessStartInfo` with `UseShellExecute = true` so the default browser opens it. This also behaves the same on .NET Framework, where true was already the default.

Other pieces have to line up. The XAML needs the three tiles and the Future telecontrol button wired to these handlers. `FutureTelecontrolFlyout` must exist as a named flyout. The three view control fields must be created before any click, or the tab would come up empty. Alongside this, a few related fixes go in elsewhere. The PLA telecontrol flyout gets its `DataContext` set so its bindings resolve. The test start path sets begin and end times before calling `StartTesting`, so a failed time setup no longer leaves a test running. The serial receive path uses `cameraInstructWindow?.` so incoming bytes don't throw when the command window is not open.

A test should click each new tile twice. The result should be one tab with the expected name and header, and the second click should select it rather than add another. It should also open two different views, go back to the first, and check that the selected index lands on the first tab. Then close a tab and reopen it to check that no error appears. Each Future telecontrol click should flip the flyout. The vendor button should open the browser without an exception.